The write-access protection page reacts to protection changes of any device. When another device becomes write-protected, this page's options are disabled even though its own device is unchanged. Separately, when a write fails and the previous selection is restored, the restore is treated as a fresh user choice and can open the PIN dialog again. The page should follow only its own device's protection state, and restoring a selection should never look like user input.

Today WriteAccessProtectionManager_WriteAccessProtectionStateChanged passes e.Device's state straight to EnableDisableRadioButtons, and the comment admits the event can carry any device. So a protection change on an unrelated device enables or disables this dialog's radio buttons. I want the handler to return early unless e?.Device is base.Device. The null-conditional also makes a null event argument a no-op, as long as base.Device is not null.

The second issue is in how buttons get checked programmatically. CheckLastSelectedRadioButton assigns Checked directly, without setting ignoreEvent. The restored button therefore runs through CheckedChanged as if the user had picked it, which can open a PIN dialog again. There is already a helper, CheckRadioButton, that sets ignoreEvent before checking, so the restore should go through it for all four lastSelection cases. That helper has its own flaw, though: it sets ignoreEvent to true unconditionally. If the button is already checked, CheckedChanged does not fire and nothing consumes the flag, so the next genuine user click would be ignored. Setting ignoreEvent to !radioButton.Checked arms the flag only when an event will actually follow. The other protection dialog instead sets the flag and clears it right after the switch. Here the conditional assignment keeps all callers of the helper correct without wrapping each call site.

A test should raise WriteAccessProtectionStateChanged for a different device that reports WriteProtected. It should then assert that radioButtonFavoritesOnly stays enabled. I would like a second test for a failed write restoring lastSelection without reopening the PIN dialog, if that is practical.